In the method that lazily creates the remote service, the local that holds the AuthenticationService is named commonService, which misleads readers about what it holds. Give it a name that matches its type, so the ping/login/authentication-result flow reads correctly. Behaviour must stay exactly the same.

When _NOTUSE_RemoteService is null, this method builds a PerformanceClientFacade from the channel factory and fetches an AuthenticationService from ServiceFactory into a local called commonService. It then pings, calls Login(), and switches on Authentication.Type, setting IsInvalidUser on Failed. The name commonService suggests some general shared service, not the authentication one, and that is confusing in a block whose comments spell out the order of operations: the ping before the login, and the login calling GoOnline. I rename the local to authenticationService, following the type name, and update its three uses. I change nothing else. The Ping-then-Login order and the null check on Authentication stay as they are. I am doing the same kind of cleanup elsewhere, for example the userName local in GenerateToString.

This is purely a rename of a method-local variable. No signatures change, nothing outside the method can depend on the name, and the compiler will flag any use I miss. I don't need a new test. Existing tests of the online/offline and login-failure paths should pass unchanged.